A form in the Ixsarex project has a book selector (cboLivro) and a name box (txtNome) that are too wide for their panel. The fields should be narrowed so everything fits without clipping or overflow, keeping the layout consistent with the other school forms being tidied at the same time.

In this form's designer code, cboLivro, a DropDownList combo, is set to 220×23. txtNome is set to 180×23. The form sits alongside a related form whose txtDescricao, cboAutor and cboEditora are also being shrunk, from 220 to 200 and from 150 to 130. So the fix is a coordinated width reduction across these designer files. I'll bring cboLivro to 200 and txtNome to 170, keeping the heights at 23, the tab order and the DropDownStyle. Reworking the layout with docking or a table panel would be more invasive than the problem warrants.

The widths the other controls in this row need, such as lblDias and the fields after it, probably deserve a look so that the narrower fields don't leave awkward gaps. A UI test could show the form in a fixed-size window, as the new test helpers do, and assert that each control's right edge stays within its parent's client width.